The mini-app production dashboard fails when planned quantities are zero. The summary statistics query returns a divide-by-zero error whenever the total planned quantity for the selected date range is zero. The same happens to the top-five products query when every work order for a product has a zero planned quantity. Either case means the whole dashboard panel fails to load, not just one figure. Both queries should keep returning results in these cases, and the defect rate and progress percentage should be empty rather than making the request fail.

The summary SQL works out DefectsRate as @DefectsNum divided by ISNULL(@PlanNum,1), times 100, cast to NUMERIC(28,2). The ISNULL only replaces a NULL plan total, which happens when no rows match. It does nothing when @PlanNum is an actual 0, and then SQL Server raises a divide-by-zero error and the whole batch fails. The top-five product query has the same problem with less protection. It divides SUM(ABWI.GoodBaseQty) by SUM(ABWI.PlanBaseQty) with no guard, so a product whose work orders have zero planned quantity breaks the list for every product. The WHERE clause requires GoodBaseQty > 0 but puts no condition on PlanBaseQty, so that filter does not prevent the error.

The same statement already shows the right fix. WorkCycle divides by NULLIF(@GoodsWorkNum,0). I'll do the same for both divisors: NULLIF(@PlanNum,0) in DefectsRate and NULLIF(SUM(ABWI.PlanBaseQty),0) in pace. A zero divisor then makes the quotient NULL, and CAST of NULL is NULL, so no error occurs.

Replacing ISNULL(...,1) with NULLIF(...,0) also changes the case where @PlanNum is NULL. Today that would divide by 1 and could report 100 times the raw defect count as a percentage, which was never meaningful. Now it yields NULL. If @DefectsNum is NULL too, the result was already NULL, so probably little changes in practice.

One other option is a CASE expression that returns 0 instead of NULL. I'm not using it because a 0% defect rate or 0% progress with no plan suggests a real measurement. NULL is more accurate, and it matches the existing WorkCycle handling.

The NULL now goes into dbo.FN_Aps_NumberClearZero for DefectsRate. That function's handling of NULL input still needs a look. It probably returns NULL, but if it errors or turns NULL into something odd, the fix is incomplete. Whatever reads these result columns needs checking too, both the C# model and the mini-app front end, to confirm that DefectsRate and pace accept a null value. A non-nullable decimal mapping would just move the failure from SQL into deserialization.

The statement selects TOP 5 and ends with GROUP BY and ORDER BY, and none of that is affected.

Tests should cover:
- a date range where planned quantity sums to zero: the summary returns a row with a null DefectsRate and the other fields intact
- a product whose PlanBaseQty sum is zero: it still appears in the top five with a null pace
- a normal non-zero case: the percentages match what the queries produced before